The level tests only check that the right taps and items win or lose a level. They never check that a hotspot ignores taps before its moment. In level 4 the Achelous should ignore taps until the key has moved. In level 5 the flour should not be takeable until the phone is shaken. In level 8 roles B and C should ignore taps until Go, and role E until the stone scene shows it. If a hotspot is live too early, players can skip puzzle steps and the tests still pass. The tests should prove these hotspots stay inert until their time.

The script helper `Run` in `LevelTests0To12` knows "use", "drag" and "none", plus plain Player commands passed through. Every tap in a script is just executed, so the tests only show that the correct sequence reaches the expected win or loss. The level 4 loss script taps `AchelousClick` right away. The level 5 win never tries the flour early. The level 8 win calls `Btn_Go` and taps `RoleESuccess` after `L8Stone` and a 4 s wait. None of them would notice a hotspot that accepts taps too soon. The gating is real game behaviour that these tests leave unchecked.

I want a "refuse X" step that asserts `m_Host.Execute("tap " + X)` returns false, with a message naming the hotspot. This relies on `Execute` returning whether the tap was taken. The level 21 test in the other suite only plays `tap JumpClick` without checking the return value, so nothing there shows what it means. A script step is better than separate asserts because the refusals sit right next to the moves that enable the hotspot. The doc comment on `Run` has to describe the new keyword.

Timing is the tricky part, and I want to pin the boundaries. For level 4, the Achelous opens once the key has moved, which takes 1 s. So I refuse before `use L4Key1`, refuse again after 0.5 s, and tap after another 0.6 s. That brackets the 1 s point without landing on it. The level 4 Lose script previously tapped the Achelous directly, so it now needs `use L4Key1` first. For level 8, role E shows at 4 s of the stone scene, so I check at 3.5 s and tap after a further 0.6 s. `RoleBCClick` gets refused before Go and tapped after it. For level 5, `GetL5Flour` is refused before the room change and shake, and the later `use L5Flour` proves it opens afterwards.

The fractional waits assume the wait command accepts decimals. The level 21 test does not yet use "wait 0.5", so that is still unchecked. Adding a tap on `RoleBCClick` inside the level 8 win probably leaves the outcome unchanged, but it still needs a check that tapping it doesn't change the ending. Each refusal tests the absence of a tap, and the following successful tap tests that the gate opens. Together they pin down both sides of each window.